The race opening camera sometimes starts slowing down as soon as its constant-speed sweep begins, or after only a tiny movement, so the sweep is cut short. It should keep its constant speed until it reaches the limit it is heading toward, in either sweep direction.

During the SPEED_CONST phase, the code switches to SPEED_SLOWER as soon as currentRotationY is at or beyond either limit. It handles both orderings of fromRotationY and toRotationY. The limit behind the camera counts as well, and the comparisons are inclusive. So a camera that starts exactly on the limit it is leaving, or slightly past it, satisfies the condition at once and begins slowing. The old comment frames this as deliberately catching overshoot on the start side, but that same check is what cuts the sweep short.

I will tie each check to the direction of travel using leftToRight. When leftToRight is true, rotation increases, so only the larger limit counts. That is fromRotationY when from is greater, and toRotationY otherwise. When it is false, only the smaller limit counts. I am keeping the two-ordering structure rather than reducing it to a single min/max comparison, so each branch stays readable. One edge case needs checking: if leftToRight ever disagrees with the actual sign of the rotation step, the camera would never reach its ahead limit. I should confirm where leftToRight is set. Tests should start the camera exactly on its departure limit, in both directions and with both orderings. They should confirm that the slowdown begins only once the far limit is reached.